The schema-registry entity classes (OsUpdate and others) declare the explicit IValidatableInternal.ErrorMap as a get-only property with no initializer. It therefore stays null, and validation cannot record or report errors. Every entity should start with a usable, empty error map. Stale using aliases that are no longer needed should also be cleaned out.

Today OsUpdate implements IValidatableInternal.ErrorMap as an auto-property with only a getter and no initializer. Nothing can ever assign it, so it stays null for the whole lifetime of the object. Validation code that writes into this map probably fails with a null reference. If it reads the map instead, it likely finds nothing. The same pattern appears in Service, ServerFeatureWindows and Disk, so the fix has to cover each of them and any similar entity. I plan to give the property an initializer that creates an empty Dictionary<string, object>. I will spell the type out fully with global:: so a local alias or namespace cannot capture the name. This keeps the property get-only and avoids adding constructor code to each class.

While I am in the file, I will drop the Newtonsoft aliases JsonIgnore and JsonProperty. They appear unused here, but I still need to confirm nothing depends on the short names. A test should construct a fresh entity and assert that ErrorMap is non-null and empty. It should also check that a failing validation adds an entry to ErrorMap.